The Kushki payment helper has small readability problems that get in the way when reading or reviewing the payment flow. The request variable in the credit-card and PSE payment methods is misspelled as "kuskhiRequest". Several methods assign a result to a local variable only to return it on the next line. The confirm/response URL choice compares a boolean to true. Clean these up so the helper reads clearly and matches the tidying being done in the related controllers. Payment requests, bank lists, status lookups and notices must behave exactly as they do now.

Right now the helper builds a KushkiTcDataRequest in the card path, setting Months and Token, and a KushkiPseDataRequest in the PSE path. It serializes each with Newtonsoft into the request body. In both places the local is named kuskhiRequest, with the letters transposed, so a search for "kushki" misses it. The bank list method deserializes the response content into a local bankList and returns it. GetKushkiDataResponseDTO stores the service result in dr and returns it. In the notice-building method, urlSave is chosen with "confirm == true ?" between drequest.urlConfirm and drequest.urlResponse.

None of this is a functional bug. It is noise that makes the code harder to scan. The controllers alongside are getting the same treatment: leftover privateKey lookups are dropped, mylXmlReader becomes xmlReader, temporary PaymentMethodAllowed locals are inlined, and the magic 7 gives way to PaymentResponse.Pendiente. I want this helper to be consistent with them. My plan is to rename kuskhiRequest to kushkiRequest everywhere it is used in both methods. I will return the deserialize and service calls directly, and use confirm on its own in the conditional. I considered also extracting the repeated header setup for Private-Merchant-Id and content-type into a shared method. That would change more structure than a cleanup warrants, so I'm leaving it.

On edge cases, confirm is presumably a plain bool parameter; I should check its declaration before dropping "== true". If it were a nullable bool, the bare form would not compile. A rename of a local carries no risk as long as every use in each method changes together, and the compiler will flag any I miss. Inlining the returns keeps evaluation order unchanged. A null or malformed response.Content behaves the same as before, whatever Newtonsoft does with it. The ordering comment still holds: srv.UpdateKushkiDataResponseDTO(kdr) is still called before urlSave is chosen and the KushkiServiceResponse is filled in.

Nothing outside the helper should need to change, because only locals and expression shapes move. Since the intent is zero behavior change, tests should pin down observable results. The serialized card body should still carry Months and Token. The PSE body should serialize the same way. The bank list and DTO lookups should return what the underlying calls return. urlSave should be urlConfirm when confirm is true and urlResponse otherwise.